The float-shape layout code that turns a built shape path into a float exclusion path should read its path verbs from the one place that defines them. It should also keep the four resolved padding values typed as single-precision floats. That way the shape geometry keeps matching what the builder emits and compiles cleanly alongside the related changes to the path and length types elsewhere.

Today the layout engine resolves the four paddings with `var` and switches over `builder.Verbs` using `PathBuilder.MoveTo`, `LineTo` and `CurveTo`. The verb codes are probably meant to live on `SvgShape` now, so matching against `PathBuilder` either stops compiling or relies on a duplicate set of constants that could drift. I reference `SvgShape.MoveTo`, `LineTo` and `CurveTo` directly rather than keeping aliases on `PathBuilder`, because one definition keeps the emitter and this consumer from disagreeing. The switch body stays as it is: MoveTo and LineTo each take two points, CurveTo takes six, and anything else closes the path. I still need to check that no other consumer of `builder.Verbs` uses the old names.

For the paddings, I declare `pl`, `pr`, `pt` and `pb` explicitly as `float`. With `var`, their type follows whatever `Resolve` returns, so any change there would silently widen the later box arithmetic. I still need to check that `Resolve` converts cleanly to float. A test should build a shape with a curve and a close and confirm that the exclusion path keeps the same points and segment kinds. It should also confirm that content-box insets still subtract the padding correctly for image shapes.